Two problems in the Sprite component. First, enabling PlayAutomatically without a clip loaded throws a null reference at startup. Second, calling Enqueue while an animation is already running starts a second SpriteAnimation coroutine next to the current one, so the two fight over the frames. Enqueue should wait its turn instead, and auto-play should simply do nothing when there is no clip.

At startup, if PlayAutomatically is set, the code calls Play(Animation.animName, ...) with no check on Animation. The existing comment says Animation can still be null there, so that call dereferences null. I'll add Animation != null to the condition, so with no clip auto-play is skipped quietly and nothing is played. Enqueue, by its own doc comment, never calls Stop. It sets Animation and starts playback straight away even when one is running, which leaves two coroutines driving the sprite at once.

The fix uses state the class probably already has. When the matching clip is found and _isPlaying is true, I push it onto _animationQueue and return. Otherwise the existing path runs as before. Routing Enqueue through Stop would be the wrong fix, because then it would behave just like Play. The queue only helps if something drains it when playback ends. I still need to confirm that the coroutine's finish path dequeues and that _isPlaying is reset in every case.

One open point: with the early return, a queued clip keeps none of the random, destroy or fps arguments. I'll also rewrite the doc comment to describe the new behaviour.

Tests should check three things. Auto-play with no clip does not throw. Enqueue during playback leaves the current animation unchanged and adds exactly one entry to the queue. Enqueue while idle still starts immediately.